The "[CyveTor]" marker that the ConnectWise sync appends to the notes of entries it creates is written out as a literal in some places, while other places match on the shared marker value. If the two ever differ, entries we create won't be recognised as ours on the next sync, and the same time could be pushed twice. All of these places should use one definition. Some names in the sync code are also misleading, such as a parameter that holds a remote entry but is called local, and should be corrected.

Right now the create path in UpdateFactory appends the literal " [CyveTor]" to a local entry's notes, or uses it alone when the notes are empty. CreateKey, which builds the key for a remote entry, strips CyveTorMarker.Value from the end of the notes. ConnectWiseOwnTimeEntriesReader also filters on the literal. Matching therefore only works while the literal and CyveTorMarker.Value agree character for character, including the leading space and case, because EndsWith is case-sensitive here. I should check that CyveTorMarker.Value really is " [CyveTor]", so moving to the shared value changes nothing at runtime.

I'm switching both the appending and the reader's filter to CyveTorMarker.Value rather than adding another constant, since CreateKey already relies on it. The marker's text then lives in one place. I'm also renaming CreateKey's parameter from localTimeEntry to remoteEntry, because its summary says it builds the remote key. While I'm here I'll tidy other misleading names: the page-size constant in DataProvider that is used for every paged read, a ticket list called chargeCodeList, and a synchronous helper in SyncService with an "Async" suffix.

For edge cases: an entry with empty notes is created with only the marker, and CreateKey should strip that to an empty string and then to null. A test should check the round trip. A local entry built into a create update and then keyed as a remote entry should give the same notes as the original, for both null and non-empty notes. The reader should select entries whose notes end with exactly the value the factory appends.